The administration's company list (Frm_Auth) has no test that reopens a company. We want coverage that reopening one still loads its invoice-access clients from that company's server and fills the API server choice. Its save needs that choice, so a regression there would go unnoticed.

Today the tests in this file cover individual configuration screens. For example, the test just above checks that CompanyConfig keeps the TomTom Webfleet account, user and password. Nothing opens Frm_Auth for an existing company. When it is opened with a company id, it should show the clients of that company's server in GridClientesObmerix. It should also fill CboServidorAPI from SERVIDORES_API, because saving needs a server picked there. If either lookup quietly returns nothing, the form looks fine but cannot be saved properly.

I'll add a fact that opens Frm_Auth(Entorno.ID_COMPANY) through the file's existing Abrir helper and reads the private controls with Campo. Driving the form through the UI is heavier and adds nothing, since the loading happens on open. The test should assert only that the grid has a DataSource and the combo's Items are not empty. It should not check exact rows, because those depend on the seeded data. The comment's mention of company 101 probably needs a check against the test environment's setup.